Across the data-access classes, the loop and row variables that hold a DataRow are named with a form like drwBriridor or dtrBriridor. What that name means is unclear, and it makes the loading code harder to read and search. This file is one of them. The product-line property and its field use the same unclear word too. Readers should see a plain name for "row" or "line" everywhere. No behaviour should change.

In this file, two loops walk over objSP.Retorno_DataSet.Tables[0].Rows with a variable called drwBriridor. One loop builds clsProduto_Ficha_Tecnica_Item objects from prmi_pkey. The other builds clsProduto objects from prod_pkey and collects them into objColecao_Produtos. The name says nothing about what it holds. Elsewhere the same word even shows up in a type and property (clsBriridor_Produto / Briridor_Produto, backed by prod_lnprd_id). That points to "Linha" as the intended meaning. I'll rename the variables to drwLinha, keeping the drw prefix and using the same name as the sibling files. The product class gets clsLinha_Produto and Linha_Produto. Only local variables change here, so nothing outside the method is affected.

The column lookups, constructors, and the per-item load noted in the comment stay exactly as they are. I'm not fixing the one-query-per-item cost in this pass. Renaming the type and property does touch callers, so every reference to Briridor_Produto and clsBriridor_Produto across the project needs a search. A build is the real check here. Any existing tests that load technical sheets or product lists should still pass unchanged.